The `ExceptWith`, `IntersectWith` and `UnionWith` extension methods that take an `UnsafeParallelHashSet<T>` and an `UnsafeList<T>` declare their receiver as `this ref`. That receiver type is used as a reference-type wrapper elsewhere in these bindings, so the declarations fail to compile and can't be called in the normal way. These set operations should be usable as ordinary extension calls on an `UnsafeParallelHashSet<T>`, with their current behaviour, so the assembly builds again.

Each of these three methods builds a two-slot argument array with `stackalloc`, fills it from `container` and `other`, and hands it to the runtime invoke. The problem is only the receiver modifier. C# accepts a `ref` extension receiver only when the type is a value type or a generic constrained to `struct`. Related bindings cast `container` to `Il2CppObjectBase`, which tells me `UnsafeParallelHashSet<T>` is probably a reference type here. So `this ref UnsafeParallelHashSet<T>` is rejected. Even where it would compile, callers would have to pass an assignable variable instead of any expression. Dropping `ref` makes the receiver a plain reference. The native call reaches the same underlying object either way, so nothing is lost as long as no method body reassigns `container`. I still need to confirm that in the bodies I'm not touching.

The same `this ref UnsafeParallelHashSet<T>` pattern appears on the overloads taking the `FixedList` variants, `UnsafeHashSet<T>` and `UnsafeHashSet<T>.ReadOnly`. Those need the same edit, or the build keeps failing elsewhere. Any caller that currently writes `ref` at the call site also needs a look. A test should check three things: the extension calls compile on a plain local `UnsafeParallelHashSet<T>`, union adds the list's elements, and except and intersect remove and keep the expected elements on the same set instance the caller holds.